The mod's audio player makes no sound at all. It only pretends: a clip counts as playing on its channel for the length of its MP3 frames, timed on the game clock. That made sense on sound-card-less build machines, but real players hear nothing: no phone beeps, no looped clips. Clips should actually play on their channels, with loops repeating and a new clip cutting off the old one. Where no audio output can be opened, such as a machine without a sound card or under Mono, the mod should log this once and keep the current timing behaviour.

Right now `Play` only records bookkeeping per channel. It reads the clip's length with `ReadLength`, stores `Game.GameTime` as the start, and sets the looping and playing flags. `IsPlaying` answers from those. A looping clip plays until `Cleanup`. Any other clip plays while `Game.GameTime - startedAt` is at most `lengthMs`. `Cleanup` clears the playing flags. Nothing ever reaches a sound device, so the gap is that NAudio is only used to measure frames, never to decode and play them.

I want each channel to own a `WaveOutEvent` and the MP3 reader that feeds it. I'll build the reader as an `Mp3FileReaderBase` with an explicit `AcmMp3FrameDecompressor` factory, so the decoder choice is stated in one place. I'll use `WaveOutEvent` rather than a window-callback output because it runs playback on its own thread. The script host probably has no message loop I could rely on. For looping, I'll wrap the reader in a small `IWaveProvider` that rewinds to position 0 when a read comes back empty. The other obvious option is to restart the output from a stopped handler, but that would leave a gap and add re-entrancy I don't want. The wrapper needs a guard. If a read returns nothing while already at position 0, it breaks out instead of spinning forever on an empty stream.

The fallback matters as much as the playback. Opening the reader or the output can throw where winmm or msacm32 are missing, as under Mono, or where there is no device. In that case I release whatever was half-built on the channel and set a `noOutput` flag. I log a single ERROR line with the exception type and message. After that, every clip skips the attempt, so the log isn't flooded and no time is wasted retrying. The clock bookkeeping is always recorded before the attempt, so a channel that fails still reports playing exactly as it does today. A clip whose length reads as 0 is not opened at all, which keeps the existing rule for unreadable clips.

Other edge cases follow from this. `Play` must release the channel's previous output and reader first, so a new clip really cuts the old one and doesn't leak a device handle. `Cleanup` has to release all three channels as well as clearing flags. `IsPlaying` should prefer the device's `PlaybackState` whenever an output exists, because that is what the listener hears. It falls back to the clock only when there is none. Paths arrive with backslashes, so I'll convert them to `Path.DirectorySeparatorChar` before opening, which matters off Windows. The header comment at the top of the class also needs rewriting, since it currently says no sound is output.

The tests probably run where no output can be opened, so they exercise the clock path. I'll tighten the sound test to pin exact timing. `Sounds.PhoneBeep` is 16 MPEG 2.5 layer III frames of 576 samples at 8 kHz, which is 1152 ms. Channel 0 must report playing on every frame while elapsed time is at most 1152 ms, and channel 1 must not be playing at the start. Playback must end with elapsed time between 1153 and 1152 + 16 ms. That ties the fallback to the real frame length rather than the current loose window of 32 ms up to a minute.